The pickup spawners, the cash spawner among them, wrap every Instantiate call in an explicit (GameObject) cast. The cast adds noise and looks like leftover legacy style. The clone calls should read cleanly, with spawning behaviour unchanged, so the scripts are easier to maintain.

In cash_obj, both spawn paths call Instantiate(cash_prefeb), cast the result to GameObject, store it in obj, then set its position and its eulerAngles to (270, pos.eulerAngles.y, pos.eulerAngles.z). The cast only matters if the prefab field is typed as Object. If cash_prefeb is declared as GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject and the cast is redundant. I need to confirm that field's type before dropping the cast, because with an Object field the assignment would stop compiling.

I am making the same cleanup in shield_gen, Stars_handler and create_check_point, and dropping redundant base. qualifiers in Select_bike, so the scripts stay consistent. Behaviour should not change. A quick check is enough: the scripts compile, and each spawner still produces its clone at the same offset and rotation as before, with cash_gen still counting up.